The SaveFormat enum has duplicate members for the same formats: TIFF sits beside Tiff, BlackAndWhiteTiff beside BlackAndWhite, Grayscale beside GrayScale. Callers pick them inconsistently, so equality checks on the selected save format can miss. The image viewer should use one canonical name for each format.

In this file, the save flow checks SelectedSaveFormat against SaveFormat.TIFF in two places. One is where it deskews the full-size page with the canvas expanded. The other is the per-page loop that calls ImGearRasterProcessing.Deskew with ImGearRotationModes.EXPAND. The enum also has a separate Tiff member, so a format set as Tiff would probably skip these TIFF branches. I am removing the TIFF, BlackAndWhiteTiff and Grayscale members and keeping Tiff, BlackAndWhite and GrayScale. I prefer that to mapping the aliases onto each other, because distinct members with the same meaning are the cause of the mismatch. Once they are gone, these two comparisons have to use Tiff or the build breaks.

The same rename is needed where the viewer's default format is set, in the TWAIN capability index choice, in the despeckle and convert checks, and in the format commands. Any persisted value or other project that names the old members still needs a look, since removing members shifts the underlying enum values. A test should check that choosing Tiff reaches the full-size deskew branch.